In resolution attachments that carry an investment task or a source of revenue, the task column cannot be relied on: the "Wydatki inwestycyjne" and "Przychody" attachments should show it as a visible column, let the user pick an entry from the dictionaries, and keep that choice in the saved item. Today this is only checked as far as the drop-down list. Nothing confirms that the column appears or that the value reaches the database. The full-detail layout pattern should also cover every resolution and financial-plan attachment that has items, and offer the task column. Without this, such resolutions cannot be prepared correctly.

The dictionary test for tasks and sources currently builds a resolution with the WydatkiInwestycyjne, Dochody and Rozchody attachments. For each one it opens the attachment and looks only at the DataView behind the drop-down of the uch_Pozycja.tyt_ID column. It checks that the list holds exactly the one task or source added earlier. That proves the list is filtered per attachment. It does not prove that a user can see the column, choose a value and save it. A hidden column with a correct data source would still pass.

What users need is the whole path. The template layout for an attachment is classification, then task or source, then amount. In that layout the task column must be visible, and a chosen value must end up in poz_tyt_ID. The layout-configuration test is changing alongside this. Its full-detail pattern now lists all attachments with items, including uchwaly/WydatkiInwestycyjne, uchwaly/Przychody and uchwaly/Rozchody. Its column list now contains poz_tyt_ID. For plain Wydatki the task stays unchecked by default. So for the two attachments here I have to confirm in the configuration that the task column is switched on. I should not assume it from the Wydatki case.

I am narrowing the resolution to WydatkiInwestycyjne and Przychody. "Kredyt długoterminowy" goes with paragraph 952, which is a revenue-side classification. So the Przychody attachment is the natural place to save it, even though the old check paired it with Rozchody. I still need to look at whether the sources dictionary feeds both attachments. The Dochody drop-down check goes away here. That loses coverage of the Dochody filtering, and I accept the loss in favour of a real save.

For each attachment the test opens the screen and asserts that tyt_ID is Visible, with the attachment name as the message. It then starts a new row through GridEX's non-public AddNewRecord, called by reflection. That needs BindingFlags, so I must check that System.Reflection is imported. The 952 source probably has no dział or rozdział in Przychody. For that reason dz_ID "801" and roz_ID "80101" are typed in only when the dz_ID column is visible. Then it types the paragraph, the task or source, and 1000 through TestServer.Wpisz, and saves with "_uiZapisz". Typing the task relies on the drop-down resolving a typed name to an ID. If the two dictionaries ever held the same name, that would be ambiguous, but the earlier part of the test rejects duplicates only by symbol, so this is worth keeping in mind.

The final assertion reads from the database, not the grid. It joins uch_Pozycja with ad_Paragraf and uch_Zadanie, filters by poz_pl_ID equal to the resolution ID, and orders by par_Symbol. The expected rows are "605 Remont szkoły 1000.00" and "952 Kredyt długoterminowy 1000.00". Formatting the decimal with InvariantCulture and "0.00" keeps the result independent of the machine's locale. I reuse UchwalyUzycieTests.Wiersze for the query, so I need to confirm it is reachable from this class.

The test should pin down three things. The column is visible in both attachments. A row with that column filled survives the save. The stored task ID is exactly the dictionary entry that was typed. I am also updating the summary comment to describe this instead of the old "available to choose" wording.